While a file downloads, the per-file progress line always says "Downloaded" followed by the file's full size. The amount never moves, and only the percentage beside it changes. The user should see how many bytes of the current file have actually arrived so far. The displayed amount should then agree with the percentage and the progress bar, and a stalled or slow download should be easy to notice.

The downloader keeps the bytes read for the current file in a private field, currentFileProgress. It sets this to zero when a new file starts and adds each chunk read in the copy loop. Only CurrentFilePercentage reads it, to turn the count into a percentage of CurrentFileSize. The window that builds the "Downloaded … (…%)" label cannot reach that count, so it passes CurrentFileSize to FormatSizeDecimal. That is why the label shows the total size as if it were the amount downloaded.

The simplest fix is to turn the private field into a public property, CurrentFileProgress, with a private setter. That matches how CurrentFileSize, CurrentFileNumber and TotalSize are already exposed. Outside code can then read the value but cannot change it. I'd rather not make the window work the bytes back out from the percentage times the size: that gives a double and loses precision, when the exact long already exists. The reset at file start, the increment in the read loop and the percentage calculation all move to the property, so their behaviour stays the same. In the window, the label's first argument changes from CurrentFileSize to CurrentFileProgress. The bar's cap at 100 already covers the case where a file grows past its listed size. A test should check that CurrentFileProgress is zero when a file begins. It should also check that after each read it equals the bytes written so far, and that CurrentFilePercentage still comes from it.